The enemy-bearing code in MiniMapHandler is hard to read. The angle is held in variables called theangle and tangle, and radians are turned into degrees with a bare 57.29578f literal. Readers should be able to see what each value means without changing how blips are placed on the minimap.

For each enemy within mf_MiniMapDistance, the loop takes Mathf.Atan2 of the z and x differences between playerPosition and the enemy's position. It multiplies that by 57.29578f to get degrees. If the result is negative it adds 360, and if it is above 360 it subtracts 360. The maths is fine, but theangle and tangle say nothing about what they hold, and the literal makes a reader check that it is the radians-to-degrees factor. I'm renaming them to angle and angleInDegrees and using Mathf.Rad2Deg, which is the constant Unity already provides for this.

This should be a pure rename, but Mathf.Rad2Deg may differ from 57.29578f in the last float digit, so I'll confirm the two are equal or accept a negligible drift. The angle still needs to be used correctly after the wrap, so I must update every later use of tangle in this method, probably in the offset calculation, or the file won't compile. A simple check is that blip positions for a few known enemy placements stay the same.